The scenes built in code do not match what the new driving and level tests expect. In one level a long wall sits on the side a car reaches when it steers right, and the water trigger is placed far down the course. In the track level, the spinning and random props sit on the left. The vehicle wheel colliders are also named with a space ("Wheel FL" and so on). Adjust the generated layouts and the wheel names so that steering, driving forward and name lookups behave as they would in the real scenes.

Levels builds every scene from code. The vehicle builder creates four WheelCollider children named "Wheel FL", "Wheel FR", "Wheel RL" and "Wheel RR". The level that starts with ControlScript and Ground places a wall sized 14 by 5 by 2000 centred at x = 12, so it covers roughly x 5 to 19 along the whole length. That level also has a water trigger 40 long at z = 320. The track level puts the Rotater, MouseRotater and RandomProp objects at x = -20.

The new driving test steers the car right and expects its yaw to end up between 10 and 180 degrees. A car turning right moves toward +x, and with the wall on that side it would probably run into it. So I am mirroring the wall to x = -12 and keeping its size. Moving the car's spawn instead would upset the position checks at (0, 7, 0). I am also moving the props to x = 20 so they sit on the open side. On the track the car turns right toward +x, though, so I still need to check that the props at 20 stay clear of its path. I am moving the water to z = 160 so a car driving straight reaches it sooner, probably within the number of frames a test runs. The wheel names lose the space ("WheelFL" and so on), probably to match the names other code or tests look up. I still need to check every caller that uses the old names.

These scene changes go together with harness work elsewhere: the input axes and the quit flag are reset on start, and pending level loads are handled before each frame. Tests should pin down four things. A right turn must not collide with anything. The car must still spawn at (0, 7, 0). The prop objects must still be findable by name. Each wheel's steerAngle must reach 30 under full steer.